When a device discovery run is started more than once, each discovered device and the completion event get reported several times. After a run finishes, the discoverer can also stay marked as running or busy, so a later discovery may be refused or misbehave. Repeated scans should report each result once and leave the discoverer idle afterwards.

Every time discovery starts, the setup code subscribes ping_DeviceDiscovered and ping_DeviceDiscoveryCompleted to the reused _ping instance, and it never removes them. From the second run on, the handlers fire once per earlier start, so events are duplicated. I unsubscribe both handlers right before subscribing them again. Removing a handler that isn't attached does nothing, so the first run is unaffected. This is simpler than tracking whether we have already subscribed, and it keeps exactly one subscription each.

In the completion path, when _GetIsRunning() is true we raise OnDeviceDiscoveryCompleted, but we never clear the running flag. _is_busy is probably not reset here either. Now I clear running before raising the event, so handlers see running as false, but _is_busy is only reset after the event returns, so handlers do not yet see a fully idle state. I reset _is_busy to 0 whether or not the event fired. Other places that set these flags still need a look for consistency. A test should run discovery twice and check that each device and the completion event arrive once per run, and that a third start is accepted.